In the guild quest UI state, the code that creates the quest UI before a fight holds the spawned object in a variable called `temp`. That name says nothing about what the object is, which makes the setup harder to read. It should get a name that tells readers it is the quest UI object, and behaviour must stay exactly the same.

When `AdvQuestUI.Instance` is null, `HeroUIStateGuildQuest` calls `NGUITools.AddChild` to attach `advQuestWithNoJoyStick` under the `UIManager` object. It stores the returned `GameObject` in `temp`, reads the `AdvQuestUI` component from it, and calls `AddPacket` so the packet handlers are registered before the fight begins. The only problem is the vague name `temp`. I am renaming it to `questUiObj`. The same kind of cleanup is happening in several other UI classes, where names like `str`, `gameObject1`, `temp` and `tmp1`/`tmp2` are being replaced with descriptive ones.

This is a rename inside one block, so nothing else depends on the old name and no other code has to change. I keep the `AdvQuestUI.Instance == null` guard, the `AddChild` call and the `AddPacket` call exactly as they are. It is enough to check that the code compiles and that the quest UI still appears and registers its packets when `AdvQuestUI.Instance` is null.